Two faults show up after a burn-in capture. Restoring the wall colours resets every child renderer of each wall to the saved material, which clobbers renderers that were never recoloured. The captured floor sprite added to the menu also gets an off-centre pivot. Only the recoloured renderer should be restored, and the sprite should be centred.

When previousWallColors is unwound, the loop walks every Renderer under each wall and assigns the saved material to all of them. Only one renderer was swapped to WallMaterial, so any sibling with its own material, such as trim or decals, ends up wearing the wall's old material. The fix is to skip renderers whose sharedMaterial is not WallMaterial and to stop after restoring the first match, since only one was recoloured. The edge case is a wall with no child on WallMaterial: nothing gets touched, which is correct. If a wall had two children already using WallMaterial, the first in hierarchy order is restored. That probably matches whichever one the recolouring code picked, but the recolouring side still needs a look to confirm it is the same renderer.

The sprite bug comes from Sprite.Create reading the pivot as normalized, 0 to 1. The code passes capture.height / 2 for both axes, which puts the pivot far outside the sprite. Passing (0.5, 0.5) centres it for any aspect ratio. Tests should check that a non-recoloured child keeps its material after restore, and that the created sprite's pivot sits at the centre of its rect.